When I change the Seerr logo opacity or point the status icons at a different folder, posters that were already enhanced keep showing the old overlay. The cached images should refresh whenever either of these settings changes, just as they do for alignment, padding and logo size.

The configuration cache key for the Seerr logo enhancer is built from the item key, the tracked requested state, and three style options: OverlayAlignment, EdgePadding and LogoSize. Jellyfin reuses an enhanced image for as long as that key stays the same. LogoOpacity and StatusIconsPath both change the rendered pixels, but neither is in the key, so a change to either one never invalidates the cached thumbnail. I'll append both to the interpolated string, as `o=` and `p=`, following the existing labelled-segment pattern. The null-conditional access on opts already copes with a missing options object.

Keying on the folder path catches a switch to a different folder. It won't catch an icon file being replaced inside the same folder, and I'm accepting that limit for now. A test should build the key for one movie three times: at defaults, after setting LogoOpacity to 50, and after setting StatusIconsPath. It should then assert that all three keys differ.